A family of vector operator nodes has declared inputs and defaults but no evaluation logic. Affected are XNOR for uint2; the mixed ulong2/ulong add, subtract, multiply and divide nodes in both operand orders; and AND, OR, XOR, NAND, NOR and XNOR for ulong2, in both two-input and multi-operand forms. Graphs using them cannot produce a value. They should compute the same results as their uint4, ulong4 and ulong3 counterparts: elementwise bit operations, scalar arithmetic applied to each component, and the same results for an empty operand list.

Each of these node classes derives from ValueFunctionNode<ExecutionContext, T> and declares its argument fields. Some also declare static ADefault/BDefault or OperandsDefault values. None of them overrides Compute, so the class holds the shape of the node but not its behaviour. Depending on how the base declares Compute, this either fails to build or leaves the node unable to yield a meaningful result. Either way, it is a gap in an otherwise uniform operator set: the uint4, ulong4 and ulong3 boolean nodes are getting their Compute bodies in the same pass.

The two-input nodes are one expression each. The bitwise ones are A op B, with NAND, NOR and XNOR wrapping the result in a bitwise complement. The mixed arithmetic nodes combine a ulong2 with a plain ulong in whichever order the fields are declared. This relies on ulong2 having operators that take a scalar on either side for +, -, * and /. I still need to confirm that all eight overloads exist, especially the scalar-on-the-left forms of subtraction and division.

The code in this file reads arguments as 0.ReadValue<T>(context) and 1.ReadValue<T>(context). The sibling files use A.ReadValue(context) or A.Evaluate(context) instead. I'm staying with the index-based form here, but the reason for it is unclear. I need to check that index 0 and index 1 resolve to A and B in declaration order. That matters most for the mixed-type nodes, where the generic type parameter must match the field: ulong2 then ulong for the *_Ulong2_Ulong nodes, and the reverse for *_Ulong_Ulong2. Getting the order wrong would silently flip subtraction and division.

For the multi-operand nodes I follow the sibling pattern exactly. The result is seeded from operand 0 and then folded over the remaining operands with &=, |= or ^=. The negated variants complement the result once at the end rather than per step, because NAND, NOR and XNOR of many inputs are the complement of the whole AND, OR or XOR. An empty list needs an explicit answer. AND, OR and XOR return Zero, and NAND, NOR and XNOR return MaxValue, matching what the uint4, ulong4 and ulong3 versions return. The empty AND returning Zero sits oddly beside the declared OperandsDefault of MaxValue, so that case is worth a look across all the AND variants together rather than in just this file.

Other edge cases follow from unsigned arithmetic. Subtraction wraps rather than going negative. Division by zero is left to the ulong2 operator, which probably throws. The BDefault of 1UL on the division nodes keeps an unconnected divisor harmless, and ADefault/BDefault of One on multiply keep an unconnected side from zeroing the product. The MaxValue defaults on AND and NAND do the same job for the bitwise nodes. The remaining type files in this family probably need the same treatment and should be checked for coverage.

Tests should pin each two-input node against hand-computed component values, including wraparound on subtraction and both operand orders for the non-commutative mixed nodes. For the multi-operand nodes, tests should cover zero, one and several operands. In particular, a single operand passes through unchanged for AND/OR/XOR and comes back complemented for the negated forms. Another case is an unconnected operand picking up its declared default. Division by a zero component should be exercised to document whatever the operator does.